Form rules that build text with FormatSpecial need numbers formatted for a specific locale, for example German thousands separators. A placeholder that names its culture, such as `{Entity.renvaren_completionstatus:N0;lang=de-DE}`, should produce "12.345" whatever culture the device is using. This behaviour needs a test that pins it down.

The existing tests in this class run rule XML through Engine.Execute against a questionnaire entity wrapped in an EntityVariable and then check the resulting field value. FormatSpecial placeholders take a format string after the colon. The `;lang=` suffix is meant to choose the culture, so that "N0" with de-DE gives a dot as the grouping separator. Whether the formatter currently honours this, or falls back to the current culture, still needs a look. A test is the cheapest way to lock the behaviour down without touching engine code.

The test adds a rule that sets renvaren_name from a literal String argument that contains the placeholder. It sets completionstatus to 12345, which is large enough to need a grouping separator. It then asserts the exact output "12.345 done". Under an en-US test host the result would be "12,345", so the assertion tells the named culture apart from the ambient one. It also checks that the trailing literal text is kept and that the `;lang=` part does not leak into the output.